The HTML order form crashes when a box is left empty. AddOrder and UpdateOrder convert every number the page sends strictly, and nothing catches a failure. An empty quantity, rate or account therefore throws instead of producing a readable error.

The page also does not know which account is selected or how much of the security that account holds, so it cannot show them. It also computes and sends the change percentage and the shekel value itself.

Wanted: missing numbers are reported as clear order errors, including a message when no account is chosen. The page is told the account and its holding. The percentage and value are derived on our side from the security's data.

Right now AddOrder parses the page's JSON and reads each number key with Convert.ToInt32, Convert.ToDecimal or Convert.ToDouble. The comment there says every key must be present and convertible. An empty box arrives as an empty string or not at all, so the conversion throws before ValidateOrder can say anything. UpdateOrder has the same problem for AccountId, OrderId, Amount and Rate. ChangePct and ValueNis are taken from the page as they are, so the dialog shows whatever the page calculated.

For the numbers I want one small static helper that returns 0 when a key is missing or doesn't parse. It uses TryGetValue, then formats the value with the invariant culture and runs decimal.TryParse with NumberStyles.Number. ValidateOrder already checks amount, rate and buyAmount, so a 0 there becomes one of its normal errors rather than an exception.

The ints go through the same helper and are cast, which truncates. That's fine for ids and for a quantity typed into a box. Nothing in ValidateOrder's signature covers the account, so I'll add an explicit check: accountId <= 0 shows "לא נבחר חשבון" in a message box and returns before validation. The text keys (Op, SubOp, Symbol, SellState and the rest) are still read by direct indexing, as before. Only the numbers become lenient.

Instead of trusting the page's ChangePct and ValueNis, I'll compute them from the symbol's ItemInfo. OrderFeedBase's GetPercentFromRate and GetValueFromQuantity currently work off m_SelectedItem. I'll give them static overloads that take an ItemInfo and keep the instance versions delegating to them, so the grid control's behaviour stays the same.

If GetItemInfo returns null, BaseRate becomes NaN and Text returns an empty string. Then changePct is empty and double.TryParse leaves valueNis at 0, with no throw. One thing still needs a look: rate.ToString() and double.TryParse use the current culture, so I should confirm that Num parses the same way.

The page also needs the account and its holding. When the page is set up, where pending messages and pushed data are cleared and the "stock" and "order" templates are sent, I'll send an "order.account" message. It carries the account from Context (an empty string if there is none) and the held amount from CoreClient.GetManyFields for the "simamount" field on m_HtmlSymbol, with Context.Symbol. If there is no account, the call is skipped. If the response reports an error, the held value is "0".

I'm not changing the default for Values[0]. If the response has no error but no values either, indexing it would throw. That probably won't happen for a single field, but it's worth checking. The page-side script has to read "order.account" and must no longer rely on its own ChangePct and ValueNis being used.

Tests should cover these cases. An order JSON with an empty or missing Amount or Rate reaches ValidateOrder and shows its errors without throwing. A missing AccountId shows the no-account message and sends nothing. UpdateOrder accepts empty numeric fields. changePct matches the rate's change from the base rate. valueNis comes out as quantity times rate times the shekel factor. With no account, "order.account" carries an empty account and "0" held.